The heist test that checks the chest highscore after escaping reads the value from the in-memory heist data manager. That does not prove the score reached saved storage. The test should confirm that the persisted heist data records the chest highscore as 1 when the chest was collected, and 0 otherwise.

Right now the test ends by comparing "1" or "0" against HeistDataManager.Instance.GetCurrentHeist().highscoreChest. That only looks at the live object. If the save to ObscuredPrefs were skipped or wrote a stale value, the test would still pass, yet a player reloading would lose the score. The next assertion already reads ObscuredPrefs directly (hasGameStatenormal0), so checking the saved blob the same way fits the test's style.

I'll assert that ObscuredPrefs.GetString("heistData") contains "highscoreChest":"1" or "0", choosing 1 when equipment is "3" (the case where the chest is collected). This is a substring match on the serialized text, so it depends on the field being written as a quoted string with no whitespace around the colon. I still need to check how the serializer formats it. Comparing the whole JSON would be too brittle. No other code should need to change.